On the salary list form, the CSV export writes a fixed header line that does not match the columns of the table actually exported. The headers are shifted or wrong, and only the "ID," prefix happens to line up. The export header should be the columns the list shows, in the same order, so the file can be read correctly. Separately, under Mono the paging text boxes collapse to the width of their text. They should keep their designed widths.

Today the export routine writes one hard-coded line of column codes (ID, FILE_TYPE, NAME, and so on) before handing the rows to ExportDataTableToEXCEL. Its comment admits the order must match the server's table. Nothing enforces that, and the existing test only checks that the first line starts with "ID,", so drift goes unnoticed. I'll build the header from dt.Columns joined with commas, which needs System.Linq. That way it always matches the rows that follow. Maintaining a mapping table would just be another copy that can drift.

The test should compare the header against the grid's column HeaderText values joined by commas. That pins "as the list page shows them." To fill the grid, the test has to run the query (btnQuery_Click) after setting the months. I'll also assert the column count, 17, so an accidental header of the wrong width fails loudly.

For the paging bar, Mono sizes a ToolStripTextBox by its text. Setting TextBox.MinimumSize to the designed widths of 50, 50 and 100 keeps them stable. A test on the Width of txtNowPage, txtPages and txtGoPage will catch regressions. The GoPage helper currently invokes toolStripTextBox1_DoubleClick through reflection, and that handler name is unclear. I'd rather drive btnGoPage.PerformClick, which is what a user actually does. Whether that button's handler still does the same page jump probably deserves a quick look.